The network state answers are wrong in two places. The WLAN and LAN state retrieval report DHCP as available even when an address was not leased from a DHCP server. The access-point answers can also come out true on phys whose interface combinations don't allow AP and client together, depending on how iw lists those combinations. Both answers should match the real device, because callers make decisions based on them.

Today both state retrieval solutions decide DHCP by checking that `nmcli device show` prints an `IP4.ADDRESS[1]:` entry and does not contain `method:static`. That is an absence test, so any addressed interface whose output lacks that exact text counts as DHCP. I'd rather require positive evidence. When NetworkManager holds a lease it prints `DHCP4.OPTION` lines, so I'll require those in both WLAN and LAN. Separately, the netmask helpers shift all-ones left by `32 - cidr`. For a /0 prefix the shift count is 32, and C# masks that to 0, which yields 255.255.255.255. So cidr 0 needs its own case that returns zero.

The interface-combination regex uses a lazy `.*?` in singleline mode after `#{ managed } <= 1`. That lets a match run from one combination into the next and pair managed with an AP group that isn't in the same combination. Combinations in `iw list` output probably start with `*`, so I'll limit the gap to `[^*]*?`. For tests, one theory flips the device's `dhcp` flag for wifi and ethernet and checks that `IsDHCPAvailabe` follows it on both solutions. The access-point theory gains a `p2p` parameter, default true, with a new case where p2p is off and both AP answers must be false. The fixture probably needs to honour that flag when it builds the combinations output.